The section builder form does not compile against the current form layout and section-model library. The code refers to the region drop-down by a name the form no longer uses. The steel material, region creation and fibre-reinforcement references no longer match the library's signatures and types. The PMM-domain list sizes are built from a non-integer value, which a strict build rejects. The form should build again and behave as before. The region picker must still list, select, delete and assign material to regions by index, and imported regions should keep their names.

Today the form drives its region list through a control called TeltaZo. It clears and fills it from Section.Regions, sets SelectedIndex, and reads SelectedIndex back in three places: deleting a region, assigning the current concrete material, and the SelectedIndexChanged handler. That handler is already named ToolStripComboBox4_SelectedIndexChanged, but its Handles clause points at TeltaZo. The form's control is probably declared as ToolStripComboBox4, which would explain why nothing resolves. Where the TeltaZo name comes from is unclear. I need to confirm the declared name in the designer before going further.

The fix that fits the code is to point every reference at ToolStripComboBox4. That covers the Items.Clear and Items.Add loop, the SelectedIndex assignment, the Handles clause, and the three readers. I could rename the designer control to TeltaZo instead. But the handler's own name already says ToolStripComboBox4, and renaming the designer field means touching generated code, so following the handler is the smaller and more consistent move. The index contract stays the same: combo items follow collection order, and SelectedIndex maps straight back into SBRegionCollection. Setting SelectedIndex still raises the changed event, which reselects and redraws.

The import routine has three more mismatches. First, SBSteel is built with only an id, but the library apparently wants more arguments. I will pass "id", three zeros and the owning Section. I should check the constructor signature to see what the zeros stand for, and whether zeros are acceptable placeholders here, since MatS is only used for the type comparison that follows. Second, Section.AddRegion is called with no arguments. I will pass s.Name. That also improves behaviour: the combo is filled from b.Name, so imported regions get the name from the source shape. The comment about a rejected region still applies. The region is still added before the 3-or-4 point check, so a failed import leaves an empty, now-named region behind. I am not changing that here. Third, the local Fibb is declared as SBFiber, and the fibre type in the library is probably SBFR. I need to check that AddRebar's fibre counterpart returns that type.

In the PMM section, DegreePolPMM comes back as a Single, and NumericList is constructed with gg + 1. Under strict typing that is an implicit narrowing conversion. Wrapping it as CInt(gg) + 1 keeps the same value as VB's implicit conversion for a whole degree, but not always for a fractional one: banker's rounding then applies before adding 1 instead of after, so a degree of 0.5 gives 1 rather than 2. A degree should normally be whole anyway, so list sizes for aa, bbP and bbN stay the same.

Related files are moving in the same direction. MainForm handlers regain their Handles clauses. The UI order enum cases are renamed. frmRun drops the BaseLyr qualifier on material and section types. Other references to the old enum names or qualified types elsewhere still need a search, as does any other file that uses TeltaZo.

For tests, I would build a section with several regions and open the form. The drop-down count should equal Regions.Count, and selecting index k should select Regions(k). Deleting through the menu should remove the selected index. Assigning concrete should set Material on the selected region. Importing shapes should produce regions named after their sources, and a rejected three-or-four-point check should still show the error. The PMM list capacity should equal DegreePolPMM + 1 for an integral degree.